In the working-directory file tree, double-clicking a file does nothing today. Double-clicking a runbook file should open it, just as the context menu's Open entry does. Files that are not runbooks should stay unopened, so a stray double-click never tries to open something the editor cannot handle.

The file item view currently handles keyboard input, such as the Delete key in OnKeyDown, but it has no mouse double-click handler. The only way to open a file is the Open command on the view model, which the working-directory context menu now exposes for FileInfoViewModel nodes. I want a double-click to reach that same command instead of duplicating the open logic in the view.

Calling ViewModel.Open.Execute() directly would skip CanExecute. I expect Open's CanExecute is what limits opening to runbook files, though I should confirm that. So I push a single Observable.Return(Unit.Default) through InvokeCommand. InvokeCommand checks CanExecute before executing, and it also copes with a null ViewModel, although that is worth verifying too. I dispose the subscription immediately because the source completes at once. The handler still has to be hooked to MouseDoubleClick in the XAML. A test should pin down two things: a double-click on a runbook file runs Open, and a double-click on a non-runbook file does not.